In the Level scene, dragging a tool out of the toolbox and releasing it throws a NullReferenceException. That happens because the game looks up prefabs such as "Prefab/Box" and finds none. Dragging should work with no errors logged. On release, the dragged tool should be replaced by a fresh instance of its prefab, the way the game expects. Level01 cannot be played until this works.

Right now Level builds the box, the rim and the drum as scene objects through Tool. Nothing registers a matching prefab, so the game's Resources.Load("Prefab/Box") and similar calls probably return null. Dragging then dereferences that null on release. I'll give each tool a prefab: a copy made with Object.Instantiate at the tool's position and rotation, named from the first three letters of the tool's name ("Box1" gives "Box", "Rim1" gives "Rim", "Dru" for the drum). I take the copy out of Host.objects so it doesn't sit in the live scene, and I store it in Resources.loaded under "Prefab/" plus that name. The rim needs its Rim component before it is copied, so I hold onto it in a variable instead of chaining the call. I copy the live tools rather than building a second set by hand because that keeps every component, including the sounds and scripts, identical.

Tests should pin down three things. A drag on Level01 logs no NullReferenceException. After release, "Box1" is gone and a "Box(Clone)" stands at the dropped spot, which replaces the old test's expectation of finding Box1. The rotation checks need a look too, since the new tolerance and eulerAngles asserts probably follow from other changes. I should also confirm that three-letter names match what the drag code actually loads.